The rollup plug-in produces wrong parent totals in two situations. First, when the platform reuses one plug-in instance for runs that happen at the same time, one run can pick up the images or target of another run. A lookup change can then roll up against the wrong parents. Second, the total for a parent counts only the children that the triggering user can read, so the stored value depends on who made the edit. Each run should use only its own images and target, and a parent's total should always include every child record.

Right now Execute reads the pre-image, post-image and Target from the execution context and stores them in three protected fields on the RollupPlugin instance: preImageEntity, postImageEntity and targetEntity. CallAggregate then reads those fields for each rollup setting. The platform caches plug-in instances and calls Execute on the same object from several threads. So between the assignment and the later reads in CallAggregate, another run can overwrite the fields. For an Update that moves a child from one parent to another, this means the old-parent and new-parent logic can read another record's images. One total is left stale, and another is recalculated from the wrong data.

The fix is to make these values belong to the run. I declare them as locals in Execute and pass them into CallAggregate as three extra parameters. There is no other shared state worth reaching for here. I thought about locking around the body, but that would serialize every rollup for no benefit. Thread-static storage would also be more machinery than the values need, because they only live for one call. The alias strings preImageAlias and postImageAlias stay as readonly fields, since they never change and are safe to share. The null handling stays the same: a missing image or a non-Entity Target gives null, and the Create, Delete and Update branches skip on null just as they do now. I'll update the comments to say why the values are locals.

The second problem is in the aggregate query. The RetrieveMultiple that fetches the children runs through OrganizationService, which is created for PluginExecutionContext.UserId. Any child the user cannot read is therefore missing from the sum, and the parent is then overwritten with a partial total. I'll add a SystemOrganizationService property to LocalPluginContext, created with factory.CreateOrganizationService(null), which runs as SYSTEM. Only the child query will use it. The Update of the parent stays on the user's service, so the write still goes through that user's permissions, and only the read is widened. Running everything as SYSTEM would be broader than needed.

The test stubs need to support this. The service provider stub should be able to hand out a separate service for the null-user call, falling back to the normal one. The tests also need a way to build a context without firing it straight away, so the existing Fire helper is split into a Context builder. Other callers of CallAggregate in this class probably just need the new arguments, and I need to check that nothing else reads the removed fields.

For the concurrency test, I want one RollupPlugin instance and an Update that moves a child of 5 from parent a to parent b. A wrapping service runs a Create for a different child, of 10 under parent c, on the same instance just before the Update's first write. Afterward, a should have no total, b should be 5 and c should be 10. With the old fields, the inner run would overwrite the outer run's images before the outer run reaches its writes, and the assertions would catch that.

For the visibility test, the user's service holds only the visible child of 5, while a second, everything service holds that child plus a hidden child of 10. A Create should then set the parent total to 15, which shows that the sum counts children the user cannot read.